The arc-dimension unit dialog subscribes to the shared network's property-change notifications every time it opens, and it never unsubscribes. The network outlives the dialog, so closed dialogs stay subscribed and keep receiving Applications broadcasts through their dispatcher. This leaks dialogs and triggers stale or duplicate updates. Closing the dialog should stop its notifications, as the SEN plugin's dialog now does.

Today the plugin attaches an anonymous lambda to cbus.PropertyChanged. The lambda filters for the Applications property name and then calls Dispatcher.Invoke to broadcast to the listening tabs. An anonymous lambda cannot be detached later, and the network is shared. So the subscription keeps every dialog instance alive, and each closed dialog still reacts to changes. The SEN plugin handles this by overriding OnCloseUnitDialog and detaching a named handler. The base class stub now becomes virtual so that override is possible. I will follow the same pattern here. I will store the lambda in a PropertyChangedEventHandler field, subscribe with that field, and detach it in an OnCloseUnitDialog override. The override then defers to the base, which returns true.

There are edge cases. _unitController may be null if the dialog closes before it is set up, so I guard on that. Removing a null or never-added handler does nothing. The field is overwritten on every subscribe, so a dialog that subscribes twice without closing would still leak the first handler. That case is worth a look. A test should pin down that after close, raising the Applications property no longer reaches the dialog.